The purchase and rejection sounds in the zombie unlock screen use an awkward cast-to-Component form every time they touch the audio source. That hurts readability next to the other GUI scripts, which are being cleaned of redundant casts. The aim is simpler, idiomatic code with unchanged behaviour: same clips, same pitch ranges, same playback.

In DesbloqueosZombies, the unlock branch sets the clip to sonidoCompra, randomises pitch between 1.05f and 1.5f and plays it. When cantidadAdn is not above zero, it sets sonidoRechazo with pitch between 0.7f and 0.95f instead. Each of these six accesses goes through a cast, ((Component) this).audio. The class derives from MonoBehaviour, which is itself a Component, so the audio property is already reachable through this. The cast adds nothing except noise. This matches the wider cleanup of redundant float and int casts in gui_2_cmd and the AcomodamientoGUIVida scripts.

I am writing this.audio directly rather than caching the AudioSource in a field. Caching would change when the component is looked up, and it goes beyond a pure readability pass. I am leaving the unlock bookkeeping untouched: zombiesDesbloqueados, the PlayerPrefs key "Zombie" plus numeroGUI.text, and the DNA check. A quick check in play mode should show that buying and being refused still play the right clip in the same pitch ranges.